The export methods in the synch service ViewModel build their delimited list of Synch_IDs in a StringBuilder named `cc`. That name says nothing about what it holds, which makes these methods harder to read. Give the builder a name that says it collects IDs, everywhere it appears, with no change in behaviour.

In DescontinuidadeEncerrante, the local StringBuilder `cc` collects each item's Synch_ID followed by Base.ConstDelSynch, so the result carries a trailing delimiter. It is then assigned to the ref parameter `id`, which is an empty string when the batch is empty. The same pattern repeats in the sibling export methods, such as MovimentacaoEmVendas, ControleBancario, MapaResumo, Ecf and MeiosPgto. All of them use the same opaque name, so the problem is readability, not correctness.

I'm renaming `cc` to `ids` in every such method and leaving the AppendFormat call, the delimiter, the query and the returned list untouched. I'm keeping the local rather than building the string another way, such as a string.Join over Synch_ID, because that could change the trailing-delimiter format that consumers of `id` probably rely on. I'll grep for any remaining `cc` builders in other export methods so the naming ends up consistent. No new test is needed. Existing tests should still see the same `id` strings, trailing delimiter and empty-batch behaviour included.